Serial links to a pseudo-terminal do not work when running under Mono. Opening the port fails with an I/O error because the runtime tries to set modem control lines that a pty does not have. Even on a real port, reads from the serial base stream under Mono do not reliably honour the configured read timeout, so a meter that stays silent can hang the client instead of reporting that there is no response. We need to be able to talk to meter simulators over a pty. A silent meter should end in a clear timeout rather than a hang.

Right now the serial case builds a SerialPort with ReadTimeout and WriteTimeout set, opens it, and uses its BaseStream for everything. ReadFrame then hunts for the 0x7E flag using stream.ReadByte. It skips any repeated flags, reads the two frame-format bytes, and fills the rest of the frame with stream.Read in a loop. The timeout only exists as a property of SerialPort. No read goes through anything that can enforce a time limit by itself. CloseCommunicationPort sets stream to null without disposing it, and it only disposes serialPort.

Two things break on a pty under Mono. First, Open throws an IOException, probably when Mono sets the modem lines, which a pseudo-terminal lacks. Second, once I fall back to opening the device as a plain FileStream, there is no ReadTimeout at all. A FileStream blocks forever. I think BaseStream under Mono is unreliable on this point too. So the timeout must be enforced by the client itself, not left to the stream.

For opening, I catch IOException only when File.Exists(portName). That keeps Windows COM names and genuinely missing ports behaving as before. In that case I dispose the SerialPort, null it, and open a FileStream with ReadWrite access, shared ReadWrite, and a buffer size of 1, so writes are not held back. I also call Flush after each Write in the send path so nothing lingers in a buffer. I won't try to set baud rate or termios on the pty; a pty doesn't care.

For reading, I'll put all reads through a single-byte ReadByte helper. It starts stream.ReadAsync into a one-byte buffer and waits on the task for ReadTimeout. If the wait expires it throws TimeoutException("No response from the meter."). The catch is that the async read is not cancelled and will complete later. If I started a fresh read on the next call, the old one could swallow a byte. So I keep the task in pendingRead and reuse it on the next call, clearing it only once I consume its result. A result of 0 bytes maps to -1, which ReadFrame already treats as "The link was closed." Reading the frame body byte by byte is slower, but it keeps the timeout per byte and avoids juggling partial async reads into a frame buffer. HDLC frames are small, so this is acceptable.

CloseCommunicationPort now has to dispose the stream, because the FileStream has no SerialPort owning it. It also has to drop pendingRead, so a stale task from the old link is never consumed after a reopen. Disposing should also fault or end that outstanding read. The TCP stream is disposed here too, which probably overlaps with whatever the TcpClient cleanup already does. Disposing twice should be harmless, but that is worth a look.

A test should check three things. Over a pty pair, a full association round trip works. A silent peer yields a TimeoutException within about ReadTimeout. A byte that arrives after a timeout is delivered to the next read rather than lost. It should also confirm that closing and reopening the port works.